Two problems on the charge form. First, a newly saved charge, with no existing row, stores a different value in the charge record's code field than the code written on its two finance entries. The charge and its finance records then no longer line up by code. Second, the computed spend amount throws an exception and breaks the form whenever the total or arrears input is empty or not yet a valid number, which happens while the user is typing. New charges should carry the same code as their finance entries, and incomplete amounts should not crash the form.

In the branch that inserts a new charge, the insert into p_zx writes `id` into zx_code. The two p_finance inserts run in the same batch and write `SqlStr(code)` into finance_code. Anything that joins or looks up charges and finance entries by code will probably miss these new rows. `id` is also the only value in that statement not passed through SqlStr. Writing `SqlStr(code)` into zx_code makes the three rows agree and treats that value like every other field. I should still check that nothing else reads zx_code expecting the `id` value, and that `code` is always set when this branch runs.

The second problem is the calculation that fills txtxfmoney. It calls decimal.Parse on txtlmoney and txtlqfmoney and formats the difference with "N2". Parse throws on an empty string, a lone minus sign, or any other partial input. Since this is recomputed while the user edits, a cleared field is enough to raise an unhandled exception. I could wrap the calculation in a try/catch, but using decimal.TryParse on both values and only assigning when both succeed is cheaper and states the intent directly. When either value fails to parse, txtxfmoney keeps its previous text instead of being blanked. That is acceptable because the user is probably mid-edit. Valid input still gets the same subtraction and "N2" formatting, so the separators that btn_save_Click strips are unchanged.

Tests should check several things. An empty or non-numeric total or arrears value raises no exception and leaves txtxfmoney as it was. Valid values produce the "N2"-formatted difference. Saving a new charge writes the same code to p_zx.zx_code and to both p_finance.finance_code rows.